Two methods in the Kingdee.ECP.KODataConverter code are hard to read because their locals have meaningless names like flag, list2, list3, item, item2, num2 and elementsByTagName2. One is the method that checks an XML response for error_response. The other is the loop that turns Taobao trade XML into Trade records. In the trade loop it is easy to mistake a trade for an order, or miss that num2 is an existing-record id. Please rename these locals to say what they hold. Behaviour must stay exactly the same: same return values, same trades kept, skipped or updated.

The first method loads the XML string with XmlResolver set to null and starts a bool named flag as true. If any error_response nodes exist, it does its checks and sets flag to false before returning it. Inside that branch, when the args mention taobao.item.update or taobao.item.sku.update, it gets the arg elements into elementsByTagName2 and loops until an arg's first child reads num_iid. The loop only breaks; nothing uses i afterwards in what I'll touch. So the return value means "no error found", and naming it noError makes that plain. The trailing 2 on elementsByTagName2 suggests a clash, but this scope has no other variable of that name, so dropping the suffix is fine. I still need to check the rest of the method to be sure nothing else in scope is called elementsByTagName.

The second method reads the trades element into list2 and walks each item. For each trade that has at least one order, it calls CheckHaveToSave with the tid and modified time and stores the result in num2. If num2 is negative, it checks each order (item2 in list3) for a non-empty refund_id and, if found, calls CheckHaveToSave again with 3099-01-01 as the date. A still-negative num2 means skip. Zero means a new insert, filtered by lstState unless TRADE_ALL is present. A positive value becomes tradeInfo.Id with IsNewInsert false, and IsUpdateAmount is looked up by tid. So num2 is an existing trade id, with 0 meaning none and negative meaning skip. I'll call it existingTradeId, list2/item trades/trade, and list3/item2 orders/order.

Renaming is the whole change. I'm not restructuring the refund loop, though it keeps calling CheckHaveToSave for every refunded order instead of stopping at the first. Changing that could alter how often the lookup runs, and I want zero behaviour change. The same goes for the redundant null check on a ToList result and the unused loop counter in the error method. Those are worth a separate look, not mixed into a rename.

I need to watch the names in scope. The trade loop already uses storage, lstState, lstTrades and tradeInfo, and the model type is written as Kingdee.ECP.Model.Trade. A local named trade doesn't clash with the type name because the type is fully qualified there. I should confirm that no using alias or field called trade, trades or orders in the class would be shadowed confusingly. The LINQ range variable r stays the same.

All changes are local to these two methods. No signatures change and nothing outside refers to locals, so no callers need updating. The existingTradeId name also covers the negative "skip" value, which is a bit loose, but the comparisons against 0 and below 0 make the meaning clear.

A test should pin down the current outcomes on both paths. For the error method, an XML with error_response returns false and one without returns true, including the taobao.item.update args case. For the trade conversion, I'd use sample trade XML. A trade whose CheckHaveToSave result is negative and that has no refunded orders is skipped. The same trade with a refunded order goes through the second lookup. A zero result is added only when its status is in lstState or TRADE_ALL is present. A positive result yields a Trade with that Id and IsNewInsert false. The output list should be identical before and after the rename.